Tests that build a till share its static state across the test process. One test can leave behind a logged-on user, a picked account, a pending cancel or yes/no answer, a day end, a report period or a till number. The next test then starts from that leftover state. Individual tests currently tidy up after themselves, which is easy to forget. Every test's till should start as a fresh process would, whatever ran before it.

Right now the helper that opens a till clears only DKey02, once just after constructing the till and again after the till is parked, just before Dispose. Everything else static on till01 carries over between tests. Two tests elsewhere patch this by hand. The account test resets SelectedCust, SelectedCustName and SelectedCustPhone in a finally block, and the logoff test zeroes UserID. Fields like DayEndNo, CalcCancel, CalcFormValue, AlertMessageYesNo (on both till01 and alter), ProdAddStock, ProdAddCode, tillDesc, tillNo, StartDate and EndDate get no reset at all. So test order decides what a till sees when it opens.

I'll reset all of these in the helper, before constructing till01, so the constructor and Show already see first-run values. tillNo goes back to 1 and the dates to default(DateTime). I'm moving the DKey02 reset up to the same spot. That covers a test that throws before reaching the park step. With that in place, the per-test cleanups in the other file can go. Resetting at setup is better than teardown because a crash or early failure can't skip it. Those initial values are probably right, but the field initialisers still need a look to confirm them. A useful check is to run the account test and then a test that expects no picked account, in the same process, and confirm the second one passes.